When no company is selected, or the company zone lookup fails or returns nothing, the explorer falls back to a bare host name with no scheme. The fallback should be a full https base address so that every path yields a usable URL.

The zone used to build the vendor API address comes from `GetZoneByCompany` when a company is set. That lookup returns the `WebBaseUrl` from the `CompanyInfo` response, which is probably a full URL with scheme. The fallbacks don't match it. The no-company case in the caller, the non-success return inside `GetZoneByCompany`, and the catch block all return only the host name. Code downstream that treats `zone` as a base address will then get a relative or malformed URI whenever the fallback is taken, while the lookup path works.

I'll put the https scheme on all three fallback literals so each path returns a value of the same form. Pulling the default into one shared value would keep them from drifting apart later. Still, changing the literals in place keeps this edit small. The FedRamp branch after the zone assignment still needs a look to confirm it doesn't add its own scheme to `zone`. A test should pin down that the no-company, failed-response and exception paths each return an absolute https address.